The toolbar and menu control code has accumulated clutter that makes it harder to read and maintain. Several controls override WndProc only to call the base method. Names are fully qualified even where their namespaces are already imported. Some expressions carry redundant parentheses or casts, and small computations are spread over several throwaway statements. I'd like this file cleaned up alongside the related controls, with behaviour exactly as it is today: same menus, same images loaded from disk, same company selection and same text measurement. Only noise should go away, so that future changes are easier to review.

Right now this control overrides WndProc, but the override does nothing except forward to base.WndProc. It filters nothing and handles no messages, so it only adds an extra virtual hop and misleads readers into thinking message handling happens here. The sibling controls carry the same empty override, sometimes with a "Filtro de mensagens" comment, so I'll drop it everywhere in the same pass. Dropping it changes nothing because the base class already provides that exact behaviour. I should still check that no subclass or reflection-based code expects the override to be declared on this type. That seems unlikely for a protected override.

The rest is purely syntactic. The image-loading blocks spell out System.IO.FileStream even though FileMode and FileAccess are already used unqualified next to it. That means System.IO is imported, so the short form binds to the same type. The same holds for StringFormat, RectangleF and CharacterRange in MeasureDisplayStringWidth: Graphics and Font are used bare in its signature, so System.Drawing is in scope. One thing to confirm is that nothing else in the project declares a type with one of these short names, which would make the references ambiguous. The parentheses around ControleModulo.ModuloAtivo before getControleMenu() add nothing.

In selecionaEmpresa, the local index is assigned aiindex, decremented, then stored. Writing cbEmpresas.SelectedIndex = aiindex - 1 is equivalent. The edge cases stay as they are. If aiindex is 0, the value is -1, which clears the selection. If the value is out of range, the exception still lands in the existing catch and shows the same "Erro selecionaEmpresa" message. I'm deliberately not adding validation here, because that would change behaviour.

Since nothing observable should change, there are no new tests to write. What I'd verify is that the project still builds without ambiguity and that the controls still register through the ComRegisterFunction path. I'd also check that toolbar images still load and release their file handles: the copy into a new Bitmap inside the using blocks is untouched. Favourites menus should still come from the active module, and company selection should stay off by one in the same way as before.